Zooming the picture viewer does not keep the same part of the image in the middle. After fitting a page and then zooming to 100 %, the view drifts toward the top-left instead of staying on the page centre. Clicking the live-view label also crashes when nothing listens for the change. The control should also build without the EclipseLibrary.Common reference, so the host applications can embed it and it can be tested on its own.

In the redraw path, centerPoint is computed from the old srcStart plus half of the new boundingWidth and boundingHeight, before srcStart is recomputed. The old origin paired with the new window size gives a wrong centre. Take a 1600x1200 page fitted at 50 %: srcStart is 0 and the window covers the whole image. Zooming to 100 % halves the window, so the "centre" becomes 400,300 and the view shows the left edge instead of source x 400..1200. I will stop deriving the centre at the top. I will take it as kept from the previous view and update it only after srcStart has been clamped and srcRect built. The stored centre then always matches what is actually displayed, including after the right/bottom and zero clamps, and it stays consistent with what Pan sets. A test should load that red-left/blue-right page, fit it, zoom to 100 %, and assert the left of the view is blue. Zooming out and back should return to the same place.

lblLive_Click calls ch directly, which throws when nothing is subscribed. The null-conditional invoke fixes that, and the live state is still passed as the sender. I also drop the unused EclipseLibrary.Common using. Other files that rely on it probably still need a look.